The tab-expansion helper leaves stray spaces after the last segment, so even a line with no tabs comes back longer than it went in. Also, the ToASCII overload taking from and count ignores both and decodes the whole array. Both should return exactly the requested text.

The tab-expansion loop appends each token and then pads it with DefaultTabIncrement - modLen spaces. That is right for every token except the last, because no tab follows it. The result always ends in padding, and a string without tabs is never returned unchanged. I could special-case the last token inside the loop, but trimming once after the loop is simpler. I shorten res by DefaultTabIncrement - toks[^1].Length % DefaultTabIncrement. That only works if modLen is computed the same way, so I need to confirm it is the token length modulo DefaultTabIncrement. Split always yields at least one token, so toks[^1] exists. An empty input or a trailing tab leaves an empty last token, and the trim then removes exactly its full-width pad.

The ToASCII overload with from and count passes 0 and b.Length to koi8r.GetString. It should pass (int)from and (int)count. Tests should check that tab-free text comes back unchanged, that a string ending in a tab expands correctly, and that a nonzero from and a short count decode only that slice.